The helper that groups numbers with thousands separators is named as if it converts bytes to megabytes. It does not convert anything. It only regroups digits with spaces. The memory values it formats are kilobytes from WMI, shown with a "Ko" suffix, and the disk values are divided into mebibytes before it is called. Because of the name, readers assume a unit conversion happens inside the helper. Rename both overloads in this file so the name matches what they do, and keep all output the same.

There are two overloads of FormatBytetoMega here. The string overload parses WMI's value with Convert.ToInt32 and applies a fixed pattern with literal spaces. The long overload pads to six digits and switches to a seven-digit pattern from one million up. Neither of them scales its input. The memory path passes TotalVisibleMemorySize and FreePhysicalMemory straight through and appends " Ko". The disk path does the unit work itself by dividing by 1048576 before the call and appends " Mo". The name therefore promises a conversion that lives elsewhere. Someone reading the memory lines could reasonably think kilobytes were being turned into megabytes while still labelled "Ko".

I considered keeping the name and moving the division into the long overload so the name became true. That would change behaviour, and it would leave the string overload, which handles kilobytes, still misnamed. A pure rename to FormatThousands describes both overloads honestly and leaves every output untouched. The French summary comments already say "Formatage d'une valeur avec séparateurs de milliers", so the new name agrees with them. The other namespace has a matching pair of helpers under the same name, and they get the same rename so the two stay consistent.

Everything else stays as it is: the format patterns, the Int32 overflow risk noted in the comment, and the zero padding for small values. The only other work is updating the five call sites in this file, and I should probably search the project for any remaining references to the old name. A test should pin down exact outputs for a few inputs, such as "8388608" becoming "8 388 608" and 512 becoming "000 512", and confirm they are identical before and after the rename.